In the obstacle spawner, the field that holds which obstacle type spawns next is called `i`. The name reads like a loop counter and hides its purpose. It should be renamed to say what it holds, and the spawning behaviour must stay exactly as it is.

In CreateObstacle, the float field `i` is used only in the `wave.number>=4` branch. It indexes `Obstacle` through `(int)i` for the extra spawn. Then `Random.Range(0,4)` reassigns it, which gives 0 to 3 for the next spawn. The comment there has to explain that the value picks the next spawn and not the current one, and the name `i` gives no hint of this. I'll rename it to `nextType` so the name carries that meaning. I'm keeping it a float with the `(int)` cast so the behaviour doesn't change. Switching it to an int is a separate change.

The field is private, so the rename probably touches only this class. It still needs a quick search, because `i` is a common name. The same cleanup goes along with it in other scripts: `go2` becomes `blast` in Player and Obstacle, and the misspelt `colluor` becomes `colour` in soundcontrol. No test is needed beyond confirming that it compiles and that the spawn order is unchanged.